Resetting the downloaded data from the settings panel should do more than set a flag. After the user confirms, the app should log out and go back to the start scene, where the user-type choice appears and no bundles count as loaded. The next login should fetch the asset bundles again. Today the tests only check that a force-clear flag is set, so nothing confirms that the bundles are really reloaded.

The current reset test signs in with a mail account and presses the reset action. It confirms the dialog and then checks four things: the UserType screen shows, the settings panel is gone, Session.I.IsGuest is set, and Session.I.AssetLoader.isForceClearCache is true. That proves a flag was raised. It does not prove the reset does what the user expects. A user who resets cached data expects a clean return to the start scene and a fresh download on the next entry. The stronger test should follow that whole journey.

I plan to enter the school the same way the new interaction tests do, with "key Return", then FirebaseHelper.OnLogin, then a wait. I'll first assert that the settings button is on screen, so I know the user is really inside. After ConfirmPanel.Yes and a wait, I'll check three things: UserType shows, SceneManager reports "start" as the active scene, and Session.I.bundlesLoaded is false. Then I'll log in again and count the "unity/getDedAsset" requests in Output. The count should be exactly two, one per login. This pins down the reload without leaning on an internal flag. The wait matters because the scene change is probably asynchronous.

The scene builder is renaming the settings node from "Settings" to "SettingsPanel". The two assertions in the settings-screen test that look for "[Settings]" therefore have to look for "[SettingsPanel]". The old name was probably too easy to confuse with the settings button's "<Settings>" label.